The chart setup for this report no longer builds because the averaging step enum it reads now uses different member names. It needs to compile against the current enum while keeping the same axis formatting: hourly charts show times and step by hours, daily charts step by days.

The chart area code compares `step` with `AveragingStep.Hour` and `AveragingStep.Day` to choose the X axis label format, the interval and the interval type. The enum now names these values `OneHour` and `OneDay`, so the old references break the build. The fix is to point the three comparisons at the new members and leave each branch as it is. I prefer this to adding aliases back into the enum, because other code is probably moving to the new names as well. I still need to check every other use of `AveragingStep` across the project.

Behaviour must not change. An hourly step uses `DateTimeFormat.Timepicker` and `DateTimeIntervalType.Hours`. Any other step uses `DayAndMonth` and `Days`. The interval is 3 for a daily step and 1 otherwise. A test should lock in that mapping for the hourly step, the daily step and one other step value if the enum has one. It should also confirm `AxisX.Maximum` still equals `endDate.ToOADate()`.